The headless host cannot yet drive the menu's character creation. The scene setup strings can size a list but cannot fill it with particular prefabs. They cannot set a field on one list entry only. Enum and curve values fail to convert. Host event scripts also have no way to enter text into a name field. So the item progress table, per-class unlock sequences and the character-name input cannot be set up, and a job cannot type a name. I want all of these expressible in setup strings and host events, so menu flows can run end to end.

Right now `Set` walks a dotted path field by field. When it meets a list on the way, it applies the rest of the path to every entry. A field that is a list or array only accepts a number, which `Many` turns into that many fresh entries. Any other plain value goes through `Convert.ChangeType`, and so does a property value. That covers numbers and strings. It throws for enums such as a target class or an input type, and for `AnimationCurve`. `Prefab` resolves "@..." by loading a resource named after the field, with the script type taken from the spec. A list of distinct prefabs therefore can't be named at all. A GameObject asset also comes back as a GameObject even when the field wants a component on it.

For list entries I'll accept a numeric segment: "list.N.sub=value" sets a field on entry N only. In `Set`, if the object is an IList and the first segment parses as an int, I recurse into that entry. When a field holds a list and the next segment starts with a digit, I pass the list itself down rather than fanning out. C# field names can't start with a digit, so that check can't mistake a real field for an index. The broadcast form still works, so "unlockSequences.upgrades=1" sizes every entry's upgrades before "unlockSequences.1.upgrades.0.unlockedAbility=ShieldPush" touches one. An index past the end will throw. That is acceptable for setup strings we write ourselves.

For filling a list, a value that doesn't parse as an int is read as comma-separated entries. I build an array or a new list of the element type. Each "@Name" entry goes through `Prefab` with the name as both field name and spec. Plain entries go through a shared `Value` helper. The helper handles enums with `Enum.Parse`, which is case-sensitive, and curves as "time:value,...". Everything else falls back to `ChangeType`. Property values use it too. Keeping the integer form meaning "count" preserves every existing string. One limit is that list entries are also split on commas, so a list of curves can't be written this way. Nothing needs that yet.

In `Prefab`, if the first spec segment is a key of the prefab table, it becomes the resource name and the script part is cleared. That lets "@SwordSteelShort" pick a specific asset regardless of the field name. The return value changes as well. A component asset is returned as before. For a GameObject asset and a type other than GameObject or Transform, it returns `GetComponent(type)`, which is probably what a list of item scripts needs.

For typing, I'm adding a host event "type <object> <text...>". It finds the object by name and takes a `UIInput` in its children. If there is none, it takes the `uiInput` of its `UIInputData`. It then sets `value` to the remaining words joined by single spaces, so repeated spaces collapse. A missing field prints a message rather than throwing, matching how unknown events are reported. The setup tables need matching entries: the item list, unlock sequences, the class-select name input with its `uiType`, and the extra menu managers. `Host.Run`, which replays a job file, is what tests will go through.

A test should run a job that creates a character and check the following. The name typed lands in the input. `unlockSequences` entries carry their own target classes while the others keep defaults. `_cachedItems` holds the named prefabs in order. An enum property or field set by name reads back correctly.